In the countdown code of UpdateInfo, the local variables that split a seconds value are named `hour` and `min`, but they actually hold minutes and leftover seconds. This misleads anyone reading or maintaining the timer display. Rename them to describe what they hold, without changing what players see.

Two places in UpdateInfo format a countdown. One takes `time` and writes into `ui_tishi` using `m_format`. The other takes `seconds` and writes into `m_leftTime` using `m_leftFormat`. Both divide by 60 and subtract to get the remainder. The existing comment already says 125 shows as 02:05, which is minutes and seconds. Yet the variables are called `hour` and `min`, so they are off by one unit each. Anyone reading them could "fix" the math to use 3600 and break the display. I'll rename them to `minutes` and `restSeconds` in both blocks, so the two methods stay consistent.

I'm deliberately not pulling the duplicated split into a shared helper. This is a naming-only cleanup, and I want the behavior to stay byte-for-byte identical. The arithmetic, the format strings, the argument order and the `> 0` guards all stay as they are. If I write a test, it should pin down that 125 still renders as minutes 2 and seconds 5.